When a record is saved through the generic upsert, and one of its columns is updated from a value to NULL, the returned row still shows the old value. Callers then treat stale data as current. The returned row should show exactly what is now stored, including NULLs.

The generic builder creates a MERGE whose OUTPUT reads every column as COALESCE(Inserted.[col], Deleted.[col]). On an update that sets a column to NULL, Inserted holds NULL, so COALESCE falls back to Deleted and reports the old value. The hand-written upserts in other modules have the same flaw. There I keep COALESCE for the key and non-nullable columns and read only the nullable ones from Inserted.

For the generic case I do not need per-property nullability. This MERGE has only an UPDATE branch (optionally gated by the RowVersion comparison) and an INSERT branch, with no DELETE. So every row that reaches OUTPUT has a populated Inserted side, and the Deleted fallback adds nothing. Reading Inserted.[col] for all columns is simpler than inferring nullability by reflection.

A test should update a nullable column to NULL and assert that the returned poco has NULL. It should also check that an insert still returns every column. I should also look at how the reader behaves when a stale RowVersion makes MERGE skip the update: probably no row comes back, and that case should stay as it is.